When a chart is opened for a calculated channel (one with no input), the chart subtitle reads "Calculated - " followed by the channel's Decimals count instead of its description. The number means nothing to users. The subtitle should name the channel, as it already does for input channels, so calculated-channel charts can be told apart.

In NewChanByChanChart the subtitle comes from the input lookup. When the input is found, it joins the input's description and the channel's description. When inp is null, meaning the channel is calculated, it formats StrLocal.CalculatedStr with " - " and then appends ChannelData.Decimals. That looks like the wrong property was picked, and the doc comment even repeats the mistake. The fix is to append ChannelData.Description in that branch and correct the summary to match. A new label format or resource string is not needed, because the existing "Calculated - " prefix is fine.

This file also declares LogMessageEvent with the qualified EventHandlers.LogMessageEventHandler. I am moving it to the bare LogMessageEventHandler and adding a using for Melvitia.Display.ViewModels.Graphs, in line with the sibling chart view models that take the same import. Where the delegate type is declared still needs a look, so that the bare name resolves. A test should build a chart for a calculated channel and check that the subtitle equals CalculatedStr plus " - " plus that channel's Description. It should also check that input channels keep the input-description form.